When the Monk is absent from the scene, his cristal quest still takes the required resources from the main building even though it cannot complete. The player loses money for nothing. Instead, a quest that cannot proceed without the Monk should leave resources untouched and stay open.

Today MonkTakeCristal calls MainBuilding.GetInstance().GetResources with require.needResourceTypeAndAmount before it looks up the Monk with GameObject.Find. If the lookup fails, it logs "Monk is not found" and returns, so the resources are already spent while the task stays incomplete. The comment there even describes this behaviour. The fix is to move the resource withdrawal after the null check, and to drop that comment. Refunding after a failed lookup would also work, but it is clumsier. Nothing downstream needs the resources before the Monk is known.

The Monk-not-on-a-waypoint path still lets the task complete. There the withdrawal still happens, because it now sits after the null check. The test MonkAbsentAndOgrOffWayPoint should now expect the money to stay at 20 rather than drop to 10. Its summary changes to say that the quest keeps the money, and the Ogr still completes.